The test methods in the RecoveryBLL.Tests device zip tests use underscores in their names, such as CompressDeviceFolderFiles_ZipsTheFolderFilesUnderRelativeNames. This breaks the project's naming convention and trips analyzer warnings about identifiers containing underscores. The test names should follow the same PascalCase style as the rest of the codebase, with no change in what the tests check.

The DeviceZipTests class has xUnit [Fact] methods named in a Method_Scenario pattern. CompressDeviceFolderFiles_ZipsTheFolderFilesUnderRelativeNames, CompressDeviceFolderFiles_WritesNothingWithoutPhoneOrFiles and DecompressFileToDevice_WritesEntriesIntoThePhoneFolderAndSkipsDotDot all split the method under test from the scenario with an underscore. That is probably what a naming rule such as CA1707 flags. The simplest fix is to drop the underscore and join the parts into one PascalCase name. The alternative is to suppress the rule for test projects, but the request is for names to match the convention, not to hide the warning.

Only the method names change. The bodies, setup through TestBackup.NewFolder and PhoneTestHelp.Put, and assertions stay as they are. Since xUnit finds tests by attribute, nothing calls these names directly. Other test files in the project probably use the same pattern and need the same rename, so I'll check them. No new test is needed. The existing tests should still pass after the rename.